The Novara CP3000 control and its sibling forms still live under the old RenvoLin namespaces and use the legacy m_SolveraMainLogic name. The project is now Solecis_Novara, so these files should match that naming and keep compiling against the renamed Logic and Forms namespaces.

Right now this partial class of UserControlNovaraCp3000 declares itself in RenvoLin.Forms, imports RenvoLin.Logic, and logs script-population failures through m_SolveraMainLogic.IOAccess.LogExceptionError. The project is being renamed to Solecis_Novara. If only some files move, the partial class splits across two namespaces and stops being one type. So every partial file has to change together: the namespace becomes Solecis_Novara.Forms, the using becomes Solecis_Novara.Logic, and the field reference becomes m_SolecisMainLogic.

I'm not adding namespace aliases or keeping the old names around. That would leave two vocabularies in the code and hide errors that a clean rename would catch. The field's declaration lives elsewhere and has to be renamed in the same change. Other files probably still hold fully qualified RenvoLin.* references or stale usings for assemblies that are being dropped. The real check is that the whole solution builds and the control still loads and logs errors the same way. The message text and behaviour stay unchanged.